The data-access classes refer to the current user and session object through a field whose name is a long, unreadable string of characters. It is used everywhere: for the user name, firm number, financial year and connection details, and it is passed into connection setup and helper classes. The name says nothing about what the field holds. That makes the queries hard to read and review, and easy to get wrong. The field should have a clear, descriptive name that fits the existing member naming, and the classes should behave exactly as they do now.

In this class, every method that needs details about the signed-in user reads them from one field, `c8d82dc5e96f52d45aaaf5c7a133f39ac`. The layout parameter binding takes `UserName` from it. The `fn_getclientnetrate` select string takes `FirmNumber` and `FinancialYear`, and the profile and bank queries take `FirmNumber`. The object itself goes to `DBConnection.Initconnection`, to the `dalLDClassLibrary` constructor and to `DBHelper.GetDatabase`. In the sibling classes that change alongside this one, the same field also supplies `DataString` and `Password` for building Oracle connection strings. It is clearly the current user or session object, but nothing in its name says so. Why it is named this way is unclear.

The problem is readability and nothing else. Every SQL-building line is longer and noisier than it needs to be. A reviewer checking which value goes where in a concatenated query has to read past a meaningless token each time. The surrounding code already has a convention: the connection helper is `m_DALInitconnection`. So I will rename the field to `m_CurrUserObj`, which matches that `m_` prefix and says what the object is.

I could keep the field and add a well-named property that returns it. That would leave two names for one thing, and the unreadable one would keep appearing. I could also copy it into a local variable at the top of each method, but that spreads the same alias into dozens of places. A straight rename is the least code and leaves nothing ambiguous. It changes no values, no SQL text and no parameter order. The Oracle bind names (`noperatorcode`, `cfcode` and so on), the quoting and escaping calls, and the order of arguments to `fn_getclientnetrate` all stay exactly as they are.

The field is declared somewhere, probably in a shared base class or in each DAL class, and that declaration has to be renamed with every use, or the build breaks. The use sites span at least this class and the layout, mail-body, series-master and narration classes, plus further files. I need to search the whole project for the old identifier, not just these files, and rename them all in one step. Some places may reference the member by name as text, for example in reflection, serialization, configuration or logging. Those would not fail to compile; they would just stop matching, so that search matters. If the field is public or protected and another assembly uses it, that caller needs updating too. That is worth checking before I assume the rename stays inside this project.

A few uses need particular care to stay byte-for-byte the same. One is `FinancialYear.Substring(0, 4)` in the series-master query. Another is `FirmNumber` going unquoted into the profile, firm and bank queries but quoted elsewhere. A third is the connection string built from `DataString`, `UserName` and `Password`. I will change only the receiver expression and leave each member access and its surrounding literals exactly as they are. The comment about null values becoming `DBNull` still describes the new code, because the null-coalescing expressions keep their shape.

The main check is that the solution compiles with no references to the old name left. Beyond that, a test should show that behaviour has not changed. I want to capture the generated SQL for the client net-rate call, the profile-setting query and the bank union for a fixed user object with a known firm number, year and user name, and compare it to the strings produced today. I also want to assert that the layout command binds the user name under `noperatorcode`, and `DBNull.Value` when the name is null.